Registering and unregistering the DB2 ASP.NET providers with db2nmpcfg breaks on some machine.config files. Unregistering can leave adjacent DB2 provider entries behind. A providers list that holds a clear or remove element makes the tool crash. On the 2.0 framework file it writes a binding redirect whose old-version range is not valid. Register and unregister should edit these files cleanly, so that unregister gets back the original provider entries and no bogus redirect is written.

When the tool cleans out old IBM.Data.DB2.ASP providers, it walks providers.ChildNodes forward and removes entries as it goes. That list is live, so after a removal the next sibling moves into slot i and is skipped. Two adjacent DB2 entries leave one behind. Walking from Count - 1 down to 0 fixes this without copying the list first. The same loop also reads elem.Attributes["type"].Value directly. A clear or remove element has no type attribute, so the indexer returns null and the loop throws. GetAttribute returns an empty string, which simply fails the IndexOf test. I am also adding null guards: when systemWebElem or providers is still null after the create-if-missing step, the method returns rather than dereferencing it. Whether either can really be null there still needs a look.

For redirects, the else branch currently always emits an entry using DB2_REDIRECT_OLD_VERS indexed by iFWVersion. For a framework with no old-version range, that slot holds "Invalid", and the text ends up in the file. I will skip the redirect when that slot is "Invalid". That matches how the table already marks the missing case, so no new flag is needed. The comment mentions IFX_REDIRECT_OLD_VERS too, and I should probably check whether it needs the same guard.

Tests should pin down the following. Registering twice leaves the 4.0 file unchanged. After unregister, the 2.0 and 4.0 invariants match Mono's originals. The 2.0 file carries no oldVersion attribute.